Code across the project tests "is this a browser?" against different NBrowserType sentinels: Unsupported, NotSet, NotBrowser, Non, Unknown, NotDefined, Undefined, Unspecified. The same value can therefore count as a browser in one place and not in another. Every check should use one agreed "no browser" value.

In this service, two places decide whether the target is a browser by comparing data.BrowserType against NBrowserType.Unsupported. One sets getWebInnerText, which is also gated by EnableWebInnerText in settings. The other sets IsBrowser on the TakeScreenshotRequest. Other services use a different marker: the indicate-element code starts browserType at Non and only changes it after IsWebAsync. IndicatedData and the initialization services default to Unknown or NotDefined. So a non-browser target carrying one sentinel can look like a browser to a check that tests another. That could send inner-text reads and browser screenshots to desktop apps.

I'm making None the single "not a browser" value and pointing both checks here at it. I'm not mapping each old sentinel to its own meaning. Every site that produces or defaults a browser type has to move to None at the same time, or the checks drift again. The stale doc comments that still mention Unknown, NotBrowser and Undefined probably need updating too. Tests should show that a node with no detected browser gives IsBrowser false and does not read inner text, and that a real browser type still gives true.